The Antecedent and Dependent properties on CIMDeviceSoftware, and on other WMI association classes such as CIM_Realizes and CIM_AllocatedResource, are typed as short. WMI returns these as object paths, so values cannot be read or mapped. They need to expose the reference path text instead.

Right now CIMDeviceSoftware stores antecedent and dependent as short fields. The Antecedent and Dependent properties return and accept short, even though their CIMTYPE qualifiers say "ref:CIM_SoftwareElement" and "ref:CIM_LogicalDevice". A WMI reference property comes back as an object path string. A short has nowhere to hold that, so the mapping probably fails or drops the value. I'm changing both fields and both properties to string and leaving the qualifiers, the purpose fields, and the plain accessors as they are. I could model each reference as a typed object, but that would need path parsing and lookup support I haven't confirmed exists. A string matches what WMI actually sends.

The same short-for-ref mistake appears across many association classes, including CIMRealizes, CIMAllocatedResource, Win32PNPAllocatedResource, CIMDocked and others, so they all get the same fix together. Callers that compared these properties to numbers will stop compiling, and I need to find them. A test should query an association like CIM_DeviceSoftware and check that Antecedent and Dependent come back as non-empty path strings.